The PDF report page code carries explicit casts that change nothing, such as casting the BG reading count to decimal before it goes to the number formatter. This is cleanup. The redundant casts should go so the report code reads cleanly, and every printed value must stay exactly as it is.

In the statistics block, the "Number of BG readings" entry casts poResult.BgReadingsCount to decimal before it goes to piFormatting.GetFormattedDecimal. The neighbouring entries pass BgAverageReadingsPerDay and BgAverageValue straight in, with a precision argument. The count is probably an integer type. If so, it converts to decimal implicitly and picks the same overload, so the cast only adds noise. The same pattern appears elsewhere in the report pages: float casts on Width/Height passed to BeginPage, on tuple elements, and on the divisor in the pixels-per-hour and time-of-day divisions. I am removing those at the same time.

I need to confirm BgReadingsCount's type and the GetFormattedDecimal overloads. If there is an int or double overload, dropping the cast would change which one is called and could change the output. That is the only real risk. For the division casts, I keep the cast on the numerator, so the arithmetic stays in float. A test should check that the formatted reading count string is unchanged, for example for zero and a multi-digit count.